In the pump replacement wizard, pressing Back on the "items you will need" screen goes through the warming step again. That resends the temperature and field commands without any prompt. Also, when the control choice is shown again, Control is not always the selected default. Back should return straight to the choice screen, with Control selected.

Right now the tools-list step ends with a plain WaitForBackOrNext(). Back therefore lands on the step just before it, StartWarming. That step has no prompt of its own, so it runs straight away and sends the temperature and field commands again, then comes back to the tools list. The user has no say, and the instrument gets commanded twice. WaitForBackOrNext apparently accepts a target state, so I pass StateIndexes.ChooseControl. Then Back skips StartWarming entirely. I add a comment so nobody "simplifies" it back.

On the choice screen, rb1.Select() gives the button focus, and it sets the check only through the radio button's Enter handling. Depending on focus handling, it may not actually set the check, and a previous rb2 choice can survive. Setting rb1.Checked = True explicitly makes Control the default every time the step is shown. A test should choose rb2, go Next to the tools list, then press Back and assert it lands on "Choose whether or not" with rb1 checked. It should then walk forward and back again to confirm the path is stable.